The main diagram view's code-behind has grown into a catch-all. It pulls in settings, configuration, data export, report generation, event location, outline tree and message namespaces, and it handles drops onto the network-layer and control-layer diagrams itself. I want this view slimmed down to UI wiring and decoupled from those modules. Dropping shapes from the toolbox onto either canvas must still work as it does today.

Right now the view's constructor registers drag-initialize handlers on ListBoxAnpShapes and ListBoxControlLayerShapes. It also registers OnDiagramNetworkDrop on DiagramMain and OnDiagramControlDrop on DiagramControlLayer through DragDropManager.AddDropHandler. The drop handlers, along with much of the other logic in this file, are probably why it needs so many yaanp namespaces: ApplicationSetting.View, Common and its appearance and config sub-namespaces, Configure, the export and report namespaces, EventLocation, the ModelCalcTask and ModelMessage models, and OutlineTree. I am taking the two drop registrations out of the constructor. The handler bodies and the code that depends on those namespaces move out of this class as part of the wider refactor, so only Controls, Helper and Models stay imported.

The drag-initialize registrations and the Ctrl+D delete key binding stay where they are. Dragging still starts from the lists, and only the drop side moves. The risk is losing drop behaviour without noticing. Whatever now owns drops has to be attached to both DiagramMain and DiagramControlLayer, and I still need to check that it is hooked up in the other files. A test should drag a shape from each list onto its diagram and confirm it gets created in the right layer. It should also confirm the file builds once the removed usings are gone.